The Power Fx syntax editor can fail while requesting IntelliSense suggestions. This happens when the computed caret offset falls outside the current text, or when the scope's suggestion call throws. Typing or moving the caret should never break the editor. When suggestions can't be produced, it should simply show none.

Right now the code computes startPos from resolver.GetLineSpanStart(position.Y) plus position.X. It then passes that value straight to powerFxScope?.Suggest(strings.Text, startPos). If the line/column mapping is stale or off, for example just after an edit, startPos can be negative or beyond strings.Text.Length. Suggest can also throw on its own for other inputs. Either way the exception escapes into the editor's IntelliSense path. I could try to fix the position mapping itself, but the failure isn't only about position, so I'll guard at the call site.

I'll call Suggest only when startPos is between 0 and strings.Text.Length inclusive. The end of the text is a valid caret position. I'll wrap the call in a catch that sets intellisense to null. In both failure cases intellisense stays null, assuming nothing earlier assigns it. The code that follows already copes with null through intellisense?.SignatureHelp?.Signatures, so signature help quietly falls back to the first signature and parameter. Tests should check a negative offset, an offset past the end, an offset exactly at the end, and a Suggest call that throws.